When fiducial positions are edited in the fiducials grid, the values written back to the registration template's points come out wrong. The grid is laid out with one column per quantity and one row per point. Edited x/y values should land on the correct point.

Right now the handler takes the grid's data with DataSource_Get. It treats cells[i] as point i and reads cells[i][0] and cells[i][1] as x and y. The grid actually stores columns (x, y, W, H) with one row per point, so the indexing is transposed. Point i ends up taking its values from the wrong cells. The loop bound also uses the wrong dimension, cells.Length. I'll read DataSource_Values as columns instead and take x from columns[0][i] and y from columns[1][i]. The existing FromAxisUnit conversion stays as it is.

For bounds, I'll require at least two columns. I'll also stop at the shortest of points, columns[0] and columns[1], so a short or partly filled grid can't throw. Points past the end of the grid keep their old values, and rt.Assign is still called with the same reference and resolution. A test should edit row 1's x/y and check that only point 1 moves, to the expected converted coordinates.